When a TCP server's listener stops, the client connections that were still open on it are not always closed. The connection threads end after the server has been dropped from the list, and their connections are left open. Every connection should be closed cleanly, however late its thread finishes.

When a tcpServer is removed from the server list, the code unsubscribes OnEndPointAdded, OnEndPointRemoved and OnListenThreadTerminated. The unsubscription works because delegate equality compares target and method. The trouble is OnEndPointRemoved. The listen thread signals its connection threads to stop, and each one raises OnEndPointRemoved as it ends. That can happen after this cleanup has already run. Once the handler is detached, those late events are lost, and only this handler closes their connections, so they stay open.

The fix is to keep OnEndPointRemoved subscribed and still detach the other two. Waiting here for every connection thread to finish is probably the other option, but it would block the cleanup path. OnEndPointRemoved should then be checked so it copes with a server that is no longer in the list. A test should remove a server while slow connections are still ending and confirm each one is closed.